Several methods in the NDK code store a computed value in a local variable (result, rValue) only to return it on the next line. This adds noise and makes simple methods harder to read. These methods should return their values directly, with behavior unchanged.

In prepareCommand, prepareFilterUid and macroUidNew, the method computes a value into a local and then returns that local without touching it again. The same pattern shows up elsewhere too: sameText, Centroid and the Export* methods on the point shape, and one method that sets rValue to 0 and returns it. The temporary does no work. It is a leftover style, so the fix is to return the expression itself. Only the temporary goes. The call arguments stay exactly as they are, including the null and false passed to TemplateProducer, the Object array given to Format, and the evaluation order. So nothing observable can change.

In macroUidNew, _guaranted is still set to false before the return, and that assignment must stay in place. I also want to avoid touching methods where the local is changed or checked before returning. The other files with the same pattern need the same cleanup. Existing tests should pass unchanged. No new test is needed beyond confirming that the project compiles and the returned values stay the same.